The service that turns a device's synchronization summary into the application's generic result no longer matches the device models. The JALROVEX summary type has been renamed, both families now report outcome-style values (succeeded, succeeded with warnings, and several kinds of failure), and the generic result now distinguishes success, warning, failure and undefined. The service should follow this for both device families. Every failure kind should read as a failure, a success with warnings as a warning, and anything that is not an outcome, including null or an unknown type, as undefined. Callers can then show a consistent synchronization status.

MapResult takes an untyped object so that one service can handle both device families. For the Algo3I summary it maps Complete to Success, CommunicationFailed to Failed and DataDownloadComplete to PartialSuccess. For the ASAG summary it maps the download and integration members to Success, UpdateComplete to UpdateCompleted, and five failure kinds to Failed. Everything else, including null and unrelated types, falls through to Unknown. All of this is written against step-style members, such as download complete or update complete, that the summary enums no longer have. The result enum now uses Success, Warning, Fail and Undefined instead of Failed, PartialSuccess, UpdateCompleted and Unknown.

The JALROVEX summary type is now JalrovexDeviceSynchronizationSummary. I could spell that name out in every arm, but I'd rather add a using alias that keeps the local name AsagDeviceSynchronizationSummary. The message hub converter does the same, so the ASAG family keeps one recognisable name across both places, and the branch that casts to it reads as it did. Where the registration code has to name the type, it uses the fully qualified new name, which is fine there.

For Algo3I I map DeviceSynchronizationSuccessfully to Success and DeviceSynchronizationFailed to Fail. The partial-success idea goes away, because the new members describe outcomes, not steps. The member that only marks the start of a transmission is not an outcome, so I let it fall to Undefined through the default arm instead of listing it. The comment should say that, replacing the old note about partial success.

For ASAG, DeviceSynchronizationSuccessfully maps to Success and DeviceSynchronizationSuccessfullyWithWarnings maps to Warning. That is the one new distinction a caller can use. Every failure member maps to Fail: the plain failure, user login required, device temporarily not available, urgent firmware update, firmware update, and DeviceSynchnronizationUrgentFirmwareUpdateAvailablePowerInsufficient. The spelling of that last name is unclear, but it is the member's actual name, and the message hub converter refers to it the same way, so I must match it exactly and not correct it. It has no "Failed" in its name, but the sync did not complete, so it belongs with Fail. Anything not listed still goes to Undefined. The final fallback for null or any other type also returns Undefined, and the summary comment should say Undefined instead of Unknown.

Anything else that used Unknown, Failed, PartialSuccess or UpdateCompleted still needs a look. Consumers of this service probably switch on the result, and any display or persistence logic keyed on PartialSuccess or UpdateCompleted has to move to the new set. Warning may need handling where none existed before. I also need to check whether the branch conditions, which cast the object after a type test, still compile against the aliased type. They should, since the alias resolves to the new type.

A test should cover each listed member of both enums and its expected result. It should check that the ASAG warning member gives Warning and not Success, and that every ASAG failure kind, including the power-insufficient one, gives Fail. It should check that an Algo3I value that is neither success nor failure gives Undefined. Finally, it should check that null and an unrelated object such as a string both give Undefined without throwing.